When the SQLite snapshot store is opened and the initial pragmas or the schema setup fail, the exception propagates but the SQLite connection that was already opened is never closed. This leaks a connection and can keep the database file locked, so a retry or another process may fail. If opening fails, the connection should be released before the error reaches the caller.

The factory that opens `SqliteSnapshotDepo` builds the connection string, calls `baglanti.Open()`, runs a batch of PRAGMA statements (journal_mode WAL, synchronous NORMAL, foreign_keys ON, temp_store MEMORY), and then calls `SemaKur(baglanti)`. Only after all of that does it wrap the connection in a new `SqliteSnapshotDepo`, which is the object that owns disposal. If `ExecuteNonQuery` on the pragmas or anything inside `SemaKur` throws, for example a locked or corrupt file or a failing CREATE statement, nothing owns the open connection and nothing closes it.

I'll wrap everything after `Open()` and before the constructor call in a try with a bare catch that disposes `baglanti` and rethrows with `throw;`. That leaves the original exception and stack intact. I prefer this to a `using` plus handing ownership to the depo, because on success the connection must stay open and pass to the constructor, so only the failure path should dispose it. The `Open()` call itself stays outside the try. If opening fails there is nothing of ours to release, though whether a failed Open leaves anything to clean up on the connection object probably still needs a look. A test should make the schema step fail, for instance by pointing at an unreadable or invalid file. It should then check that the original exception surfaces and that the file is no longer held open afterwards, for example that it can be deleted or reopened.